In the Bangladesh purchase flow, the methods that open the carrier flows (Robi and GP) name their analytics label variable `rLabel`. The `r` prefix is unclear and matches no naming convention used nearby, so readers may take it for "Robi" or "result". In the GP method in particular, it suggests the wrong meaning. The variable should get a plain, neutral name that means the same thing in both flows. Behaviour and the analytics events that are sent must not change.

Right now, the Robi and GP open-flow methods each set the system type through `BangladeshIAPSystem.SetSystem`. Each then builds an `IAP_Deshi_SuccessOrClick_Label` from `IapUtility.GetAnalyticsLabelFor`, passing the currently requested product ID and the product origin, and hands it to `CyneDorAnalyticsHandler.ReportIAP_Deshi_SuccessOrClick` with a Click action. The only problem is the local variable name `rLabel`. It is unclear what the `r` stands for. Inside `OpenGPFlow` it reads like a Robi-specific value, which is misleading. Naming it `label` in both methods removes that confusion.

I could pull the duplicated two-line block into a shared helper that takes the category. That would reduce repetition, but it reshapes the methods, and it would probably drag in the other flow methods, such as `OpenBkasFlow`, which may report differently and still need a look. I'm keeping this to a pure rename so review stays trivial and the meaning can't shift. The name `label` doesn't collide with anything in these method bodies as far as the surrounding lines go. It's also a contextual keyword-free identifier in C#, so it compiles fine.

Nothing outside these method bodies depends on a local name, so no other code has to follow. No other files are changing alongside, and I should check that any similar `rLabel` uses in the other flows are renamed the same way for consistency. Tests can't see a local rename. What's worth pinning down is that opening the Robi or GP flow still reports exactly one Click event, with the ROBI or GP category respectively and the label derived from the current product and origin.